On the exam package cover (and the course-name label) report, the labels ignore the chosen font style. Picking "Kalın" (bold) or an italic option in the package font combo box changes nothing: every label still comes out in the plain font. The labels should appear in whatever style the user picks, so that the printed packages look the way they were set up.

In both label writers, the code already reads the style flags and builds a placeholder cell with the matching font. When Fitalik is set, for example, the cell gets Font7b. But when the real label cells are made, both for empty slots past the end of the rows and for cells carrying the label text, the code hard-codes Font8. So the style choice is worked out and then thrown away. The fix that touches the least is to keep the font from that first cell's phrase as EtiketFont and use it in place of Font8 wherever a label cell is built. I prefer this to copying the If/ElseIf chain again, because the choice then lives in one place in each writer. This has to happen in both the package writer and the course-name writer.

For the test, I open the form and check that ComboPaketYazıtipi starts at "Normal". Then I run BtnYazPaket and BtnYazDersAdi and inspect page 1 of the resulting PDF. iTextSharp draws simulated bold as "2 Tr" and simulated italic with a skew value of 0.21256. So the test expects no style at first and "kalın" for both reports once the combo box is set to "Kalın".